When several Enemy06B enemies are in a scene, hitting one gives all of them about a second of bullet immunity. Range and attack state also leak between them. Each enemy should track its own range, attack and knockback state, so shots on one don't shield the others.

In Enemy06BScript, OnRange, Attack and EnemyOnKnockBack are static, so every instance reads and writes one shared value. The bullet trigger only spawns hit particles and applies damage while EnemyOnKnockBack is false. A hit on any Enemy06B therefore opens roughly a second of immunity for the whole class, and the comment above that check says so. Attack and OnRange being shared probably also lets one enemy's cooldown or range state drive its siblings. The fix is to make these three flags instance fields and reword the comment to describe per-enemy immunity.

I'm keeping faceLeft and enemyDefeated static for now, as the sibling enemy scripts also do. Changing them is a separate question, since other code probably reads them through the class. Before anything else, I need to check whether any other script accesses Enemy06BScript.OnRange, Attack or EnemyOnKnockBack statically, because that would no longer compile. A test should spawn two instances, hit one, and confirm the other still takes bullet damage during that window.